The change-password screen only works for users stored in tblUserCreation. The login accepts users from several user tables. A user added through the user-permission screen lives in tbSMUserPermission and is hashed with a different key. For that user, changing the password either reports that the user does not exist or writes to the wrong place, so the login keeps taking the old password. The wanted outcome is that changing a password updates it in the same table, column and hashing that the login reads, for every kind of user. After the change, the old password is refused and the new one accepted.

Right now frmSMChangePassword builds its own query against tblUserCreation, compares the old password with PasswordHasher using "YOUR_ENCRYPTION_KEY", and writes the new hash back through an OleDbCommandBuilder. frmSMLogin.IsValidUser checks four tables in order: tblUserCreation, USERLOGIN with plain text, UserInfo with another key, and tbSMUserPermission with "P_". The two screens disagree about where a user's password lives. Any user outside tblUserCreation therefore cannot change their password in a way the login sees.

I don't want a second copy of the table order, so the login's lookup becomes the single source. I'm making frmSMLogin describe each table as its select statement, its password column and its key, with Nothing meaning the password is stored as typed. It exposes a friend StoredPassword that returns the first matching row, the table entry that matched, and optionally the adapter. The change dialog then compares the old password with frmSMLogin.Hashed on that entry's key against drUser(sUser(1)). It assigns the new hash to the same column and calls daOle.Update(drUser.Table). The adapter must still have a command builder attached or the update has nothing to run. The lookup must also open the file from DatabaseModule.DBName rather than the shared connection. Hashed has to return the plain text when the key is Nothing, so that USERLOGIN keeps working. The comparison of drUser(sUser(1)) against a string may need a look for DBNull passwords.

The test should add a user through frmSMUserPermission, so it lands in tbSMUserPermission, and change that user's password from "pw" to "new" through the 0801 dialog. It should assert that the stored mUserPassword equals the "P_" hash of "new". It should also check that the login stays visible with the old password and closes with the new one.